The AAO editor cannot yet send a brand-new AAO or a new rule to the backend, because no request shapes exist for them. Users need "Neue AAO" to create an AAO with its first draft version, and a way to add rules (damage type, time profile, scope, merge strategy) to a draft.

Right now this DTO file has records for the create result, such as AaoCreateResultDto with its current_active_version_id and initial_version, and for validation results. It has nothing a client can post to create an AAO or a rule. I am adding two request records next to the result record. AaoCreateDto carries Name, Description, valid_from, change_reason and change_summary. change_reason is a required string, because the first draft version needs a stated reason, while change_summary is optional. AaoRuleCreateDto carries schadenart_id, aao_zeitraum_id, aao_geltungsbereich_id, merge_strategy, Priority and Note.

I am naming the time-profile property ZeitraumId, not TimeProfileId. The view is moving to ZeitraumId on the operational plan too, so the naming stays consistent. The JSON names follow the backend's snake_case columns through JsonPropertyName. MergeStrategy stays a plain string, matching how the backend probably sends it. Tests should pin the serialized property names, confirm that a null Description or Note round-trips, and confirm that the unannotated properties (Name, Description, Priority, Note) serialize as the serializer's settings decide.